The paths dialog closes with no result, so whoever opens it cannot tell whether the user saved the folder settings or cancelled. Saving should make the window answer 1 and cancelling 0, the same way the submit view reports its outcome, so callers can react.

Today AthPathsVM has a plain Action CloseAction. Both the save path and CmdCancel invoke it without arguments, and the view's Close just finds the hosting Window and closes it. The only way to report an outcome is the window's ReturnCode. The BaseWindow in SolriNia.BRAVATEC.Views carries one, and the SubmitView probably sets it. The paths view never touches it, so nothing tells save and cancel apart. I turn CloseAction into Action<int>: save invokes it with 1, cancel with 0. Close in the view takes that code and sets ReturnCode before closing. Keeping the decision in the VM means the view stays dumb, and a test can capture the code without any window.

The host may not be a BaseWindow, so I cast with as, set ReturnCode only when the cast succeeds, and still close the window either way. The VM's doc comment has to name the two values. A test should build the VM, hook CloseAction, change one folder and save. It should check that the code is 1, that the changed path is written with a trailing separator, that its directory exists, and that the unchanged folder is not rewritten. Cancelling should then give 0. For that test to reach the pickers, the FolderPickerVM properties and class have to become public.